The XY resolution reported in microns is wrong for every field unit that gets converted. A field already in microns comes back scaled down by a million, and millimetres, nanometres and metres are also off. Each unit should convert correctly to microns so downstream measurements are right.

The switch picks a factor, resolutionConversion, that multiplies the field's resolution to give microns. The factors look shifted and partly garbled. The case just above NanoMeter, probably Micron, uses 1e-6 where it should be identity. NanoMeter uses an odd 3.97e-5 where it should be 1e-3. MilliMeter has 1e-3 and Meter has 1e3, and each of those is really the value for the unit listed just before it. The fix is to give each unit its true factor to microns: 1 for microns, 1e-3 for nanometres, 1e3 for millimetres and 1e6 for metres. I am correcting the constants in place rather than restructuring the switch.

Undefined, Mil and any other unit keep the factor of 1, as the comment says, so their values come back unchanged. A test should set a base resolution of 0.5 on a Field. It should then run the row-wise processor's micron-resolution operation and check that Micron returns 0.5 and MilliMeter returns 500. Callers that compensated for the old factors probably need a look.